The account-mapping business object declares which stored procedure backs each of its operations with its own set of operation names: Item, ReadRecord and Window, nested inside DatabaseMethodAttribute. Other business objects use different names again (TipoOperacionMetodo values, CRUDOperations values). Anyone reading or adding procedure mappings has to know several overlapping vocabularies, and the code that interprets them has to handle all of them. I want this object to use the single shared set of operation names the other business objects are moving to, so every mapping reads the same and means the same. Its procedures and behaviour must stay as they are.

Today every Armar override here carries one or more DatabaseMethodAttribute entries that pair a procedure name with a TipoOperacion value. That value is written as DatabaseMethodAttribute.TipoDatabaseOperation plus a member name. ArmarObtenerObjeto maps pSeleccionarMapeoCuentaRenglon to Item and pSeleccionarMapeoCuenta to ReadRecord. ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior each pair pObtenerTablaStrStr as Window with the Renglon procedure as Item. ArmarActualizar pairs the update, delete and insert procedures with Update, Delete and Insert. The file also imports DatabaseTableATR as a plain namespace, plus Drarara.BusinessObject.PropertyGrid.

The problem is vocabulary, not behaviour. This object names its operations one way. The attribute and centro-de-costo objects use TipoOperacionMetodo.Select, SelectTop1, Insert and so on, and the tipo-documento object uses CRUDOperations for column CRUD flags. The same idea carries three spellings. I am folding them into one set of names exposed from Drarara.BusinessObject.DatabaseTableATR: Create, Read, Update, Delete, Find, and BuscarRenglones for loading detail lines. The mapping for this file is direct. ReadRecord becomes Read, Window becomes Find, Item becomes BuscarRenglones, Insert becomes Create, and Update and Delete keep their names. The procedure names and the number and order of attributes on each method stay exactly as they are.

I will bring the names in with a using static directive and not spell out the full type path on every attribute. The attributes already pack two or three entries onto one line, and the other business objects are switching to the same directive. Keeping this file in the same style makes the attributes easy to compare across objects. The other route the code suggests is adding more members to the nested TipoDatabaseOperation enum. That would leave the three vocabularies in place, which is the thing I am trying to remove.

The short names carry a risk. Update, Delete, Read, Find and Create are common words, and TablaBO, GeneralBO or this class may already have members with those names. Inside an attribute argument, a method or property called Update in scope could shadow the statically imported name or make it ambiguous. I need to compile and check that each one binds to the operation value and not to some member. I am also dropping the PropertyGrid import, so I have to confirm nothing else in the file still uses types from that namespace. If something does, I keep that import.

Outside this file, whatever reads TipoOperacion through reflection to pick the procedure for each operation probably still matches on the old TipoDatabaseOperation values, and it needs to recognise the new ones. The other business objects that use TipoOperacionMetodo or CRUDOperations are being moved over as well. Once nothing references the old nested enum, it can probably go, but I will check for remaining users first.

A test should reflect over each Armar method on this object and check the pairs it finds. ArmarObtenerObjeto should yield pSeleccionarMapeoCuenta as Read and pSeleccionarMapeoCuentaRenglon as BuscarRenglones. The four navigation methods should yield pObtenerTablaStrStr as Find. ArmarActualizar should yield pInsertarMapeoCuenta as Create, pActualizarMapeoCuenta as Update and pEliminarMapeoCuenta as Delete. A second check should go through the dispatch path: when saving a new record it should choose the insert procedure, and when loading a record it should still load its lines through the Renglon procedure.